Two load cases lack coverage. If a save holds a saved time far ahead of the clock (such as 1e12), each later save must grow that time only by the real play time, with no jump and no reset. Saves from before version 1 must load with the ship back at its start, at no place. Both need tests.

Saved time is probably built from a stored value plus the play time measured since load. If a save holds a value far ahead of the clock, I suspect the code may clamp it, reset it, or recount from the wall clock, and I need to check which. What I want pinned down is that the growth matches the time played. My test loads a save with saved at 1e12, calls Start, saves and reads time.saved. It then waits 2 seconds with g.Wait(2f), saves again and asserts the value went up by 2, to one decimal place. The tolerance allows for frame timing. Checking the difference avoids any assumption about what the first value becomes.

For migration, the refiner already handles 1.15 and later steps. I add the step before 1 to the start of the existing migration test, so every step stays covered in one place. A version 0.9 save with ship.place set to place_harbor_000 must still load: player.isLoaded should be true and ship.place_now should be null. I still need to confirm that the refiner really clears the place for versions below 1 and does not drop the save.